The launcher's check results are hard to read: "Offline" doesn't say the cached game is installed and can still start, and "Update"/"Install" sound like finished actions, not work still needed. The result names should say plainly what state the launcher is in.

Today the check ends in one of several outcomes. If fetching the release fails but a cached release is fully installed, the code keeps that cached release, clears Plan, and returns Offline when the problem is Unreachable, or Untrusted otherwise. If no usable cache exists, it returns Failed. If files are missing, it returns Update when EverInstalled is set and Install when it is not. The logic is fine, but the names mislead. Offline sounds like a dead end, yet it means the game is ready to run offline. Update and Install read as if the work were already done. I could add comments or an extra flag next to the outcome, but renaming the values to OfflineReady, NeedUpdate and NeedInstall puts the meaning where callers read it.

Untrusted and Failed keep their names. The enum declaration and every place that switches on or compares these values have to be renamed too. The compiler will catch most of them. Anything that turns the names into strings, such as logs or saved state, probably needs a separate look. Tests should cover three cases. An Unreachable error with an installed cache gives OfflineReady. Missing files with EverInstalled give NeedUpdate. Missing files without EverInstalled give NeedInstall.